When two shippers share the same full name, the shippers-and-sources lookup shows only one of them, so the other cannot be picked. Every shipper that matches should be listed separately. A source whose title matches a shipper should still be hidden.

The lookup puts the shipper results ahead of the source results and groups them by Title. It then keeps only the first entry in each group. That removes a source whose title matches a shipper, which is intended. It also drops a second shipper with the same name, so distinct records vanish from the list. In this merge, shipper entries are probably the ones with a negative Id. I will confirm that against how shipperResults builds its items before relying on it.

One alternative is to group on Id together with Title. That would stop removing the source duplicates the merge exists to remove. Instead, each group keeps every entry with Id < 0 if it has any, and otherwise keeps the first entry. A group made only of sources still collapses to one item. The ordering still comes from SortLookupResults, and the comment needs to say that every shipper entry is kept. The test adds a second shipper with the same name and expects one more lookup row.